The debit note client still calls the old action-style endpoints such as /DebitNote/GetDebitNotePaginated and /DebitNote/DeleteDebitNoteById. It sends the company in a Company header and the branch as a loose query value. Deletes go out as GETs and edits as POSTs. The server now exposes debit notes as a REST resource scoped by company and branch in the path, so these calls no longer line up with it. The client needs to reach the new routes with the proper HTTP verbs. Existing callers should keep working without edits, like the department, designation and customer refund clients being moved the same way.

IDebitNoteEndPoint is a Refit interface, and every route in it follows the old controller/action pattern. The company goes out through [Header("Company")]. Outside the paged list, branchId matches no placeholder, so Refit appends it to the query string. The paged list uses PascalCase query keys: Page, PageSize, OrderBy, Sorting, BranchId and Filter. Reads, edits and deletes are all GET or POST. DeleteDebitNoteById is a GET with id in the query, and UpdateDebitNote is a POST with id in the query. None of that matches a resource under /api/{company}/{branchId}/DebitNotes, which is where the server now expects the calls. The sibling interfaces for departments, designations and customer refunds are moving to the same /api/{company}/... shape, with branch-scoped documents adding a {branchId} segment.

I'll put company and branchId into every route template as path segments and drop the Header attribute. Because Refit binds placeholders to parameters by name, company and branchId fill the path with no further annotation. The list call's query uses the new lowercase keys. pageSize feeds size and sorting feeds ascending, so the parameter names must stay exactly as they are. Create becomes a POST to the collection. Edit becomes a PUT to DebitNotes/{id}, and delete becomes a DELETE to the same path. GetProposedNumber stays a GET, nested under the collection. I'll mark each DebitNote argument with [Body]. Refit would probably infer it anyway as the only complex parameter, but stating it keeps the intent clear.

An obvious alternative is to keep the Company header and only fix the paths. I'm not taking it, because the new server contract puts company in the path, and the other endpoint interfaces are dropping the header too. Keeping the header on one interface would leave it as the odd one out. I'm also keeping every method's name, return type, parameter order and parameter types unchanged. Call sites then keep compiling, and their behaviour changes only in how the request is built.

That leaves one trap in place, which I'll document rather than reshuffle. EditDebitNote takes id before company and branchId, while DeleteDebitNote takes company, branchId, id. id and branchId are both ints, so a caller that swaps them still compiles and silently hits the wrong record or branch. Call sites need a look to confirm they pass arguments in the declared order. Filter needs a look as well: it may be null or contain reserved characters. Refit should URL-encode it, but how the server treats an empty or missing filter value should be checked. The responses are still raw HttpResponseMessage objects, so callers must keep checking the status themselves.

A test should capture the outgoing request, for example with a stub handler behind the Refit client, and check each method. It should pin down the verb, the exact path including company and branchId segments, and the query keys page, size, orderBy, ascending and filter with their values. It should also confirm that no Company header is sent. For add and edit, the DebitNote should be serialized into the body. For edit and delete, id should land in the last path segment even when id and branchId have distinct values.